When a company breakdown template has a formula that reads an input cell, and that cell sits in a row the exported BOQ items overwrite, the export loses the input. A typical case is an amount column that multiplies by a labour factor kept a few rows down in the old item table. In the exported workbook the amounts then read an item row instead of the factor, so the figures are wrong and nobody is warned. The export should keep such inputs intact, out of the user's way, and the formulas should still resolve to the original values.

The adapter builds a set of helper cells that template formulas depend on. `Enqueue` walks addresses outward from the prototype row and adds each one to `required`, and those cells are then copied out as new elements. It rejects an address in three cases: it falls outside the grid, it is on the prototype row, or `required.Add` reports it as a repeat. It also rejects a fourth case: any address whose row lies between `first` and `last`, the band the items will rewrite. That fourth rule is the bug. A cell in the rewritten band is exactly the one that will be destroyed, so it is the one that most needs preserving. Skipping it means a factor like D4 under an old pipe row is never captured, and the formula later reads whatever item lands on row 4.

There is a second, quieter problem. Formulas usually pin such inputs as `$D$4`, but a cell's `r` attribute is the plain `D4`. The `required` set is keyed on whatever string comes in, and the copy step matches on `r`. An absolute reference therefore either fails to match or gets queued twice under two spellings. I'll strip the dollar signs before parsing and before `required.Add`. That keeps one canonical key per cell and keeps the dedupe that stops cycles.

So the fix is small. I drop the row-band exclusion and normalise the address, and I keep the prototype-row and grid checks. I'd rather not special-case only the first level of references. The queue already follows helpers transitively, and with the band exclusion gone, chains that pass through overwritten rows are followed too. I still need to check that the code that rewrites references to the preserved cells handles absolute forms. It should produce `'MEPX Template Inputs 1'!$D$4` and keep the dollars in the output even though the key has none.

The test should build a one-sheet template whose old item row multiplies by `$D$4`, with D4 inside the replaced band, and export a single mechanical item. It should then assert three things. The row-3 amount formula must now point at the inputs sheet with the absolute reference intact. That sheet must be listed in workbook.xml as `veryHidden`, found by its name. And its D4 cell must hold 1.1, parsed invariantly.